The shared storage contracts renamed several enum members. StorageLockState now has Unknown, Read and ReadWrite. StorageChangedAction now has Store, Commit and Rollback. ItemKind now names OLE, ElementContainer and VersionContainer. SearchArgsFilterMode now uses Ignore for "no filter". The in-memory storage plugin still uses the old names, so it no longer builds against the contracts. The plugin needs to follow the new vocabulary and keep its current behaviour: locking, save checks, change notifications, relation handling and search filtering should all work as before.

The plugin refers to the old enum members in many places. In the storage class, the Lock property falls back to NoLockable when no package is held. Every write gate compares against Lockable: the save check, TestLockState, the close path that writes the unlocked state, GetPartStream for ReadWrite access, and the later permission check. Opening the package sets Lockable when it succeeds. When it hits IOException or UnauthorizedAccessException, or cannot get the shared file lock, it sets Locked. A non-transactional store raises StorageChanged with Update. The relation filter drops File items. The search code tests NoFilterMode and the Container and Diagram kinds. Elsewhere in the plugin, the transaction handler raises TransactionCommitted and TransactionRolledBack, the relation code deletes related Container items, and the XML-serialised search args pass NA for every filter mode.

None of this fails because of its logic. It fails because the contract members it names have been renamed, so the work is a faithful mapping. NoLockable becomes Unknown, Lockable becomes ReadWrite, and Locked becomes Read. Update becomes Store, and the two transaction actions become Commit and Rollback. File becomes OLE, Container becomes ElementContainer, and Diagram becomes VersionContainer. Both NoFilterMode and NA become Ignore.

That last pair needs a thought. The search code used NoFilterMode and the serialisation code used NA. With both now mapped to Ignore, the XML-default search args probably behave like "no filter" in the switch statements, which looks like what was meant. I should still check that the contract really collapses them into one member and does not keep a separate "not applicable" value.

I could add aliases or extension shims that keep the old names working. I don't want that, because it would leave two vocabularies in the plugin and hide any meaning shift behind an alias. Renaming each use directly keeps every comparison and assignment readable against the contract. It also makes the compiler list every place I have to touch. The parts of the project I haven't opened yet still need the same pass, and the build will point me to them.

Some edge cases matter here. The container guard in Search now accepts ElementContainer and VersionContainer, and still throws when they are mixed with other kinds while an attribute, culture or pattern filter is not Ignore. The quoted-pattern anchoring only runs when SearchPatternMode is not Ignore. The no-package fallback now reports Unknown. Any caller that compared against the old default should be checked. Several comments still say "Lockable", "file items" or "Container kind", and the exception message says "container". I'll update the comments so they match the new names where that is cheap.

Tests should pin down the following:
- A fresh or successfully opened package reports ReadWrite.
- A package whose open throws IOException or UnauthorizedAccessException, or whose shared lock is refused, reports Read.
- GetPartStream with ReadWrite access throws StorageSaveException when the state is Read.
- A storage with no held package reports Unknown.
- A non-transactional store raises Store, and commit and rollback raise Commit and Rollback, with rollback passing a null list.
- Search with all modes set to Ignore returns unfiltered results.
- The mixed-container guard still throws.
- OLE items are excluded from relation candidates.